The C-code debugging support no longer compiles against the updated compiler and execution framework APIs. The suspension bookkeeping, the execution-state change handling and the session naming need to build again. Behaviour must stay the same: each paused debugger keeps exactly one suspension and attaches its handlers once, and session names keep their "id (name)" form. This matters because C node debugging cannot ship otherwise.

The suspension code treats the result of `_suspensions.RemoveWhere` as a bool and subscribes the debugger's handlers only when nothing was removed. `RemoveWhere` now probably returns a count of removed items, as `HashSet` does, so negation no longer compiles. I compare the count to zero, which keeps the intent the comment describes: subscribe only when no earlier suspension of this debugger existed. It also handles the case where more than one entry was removed. The state-changed handler calls `EasyDetailedExecutionStateEquality.ReportsSameExecutionState` to ignore reports where the state did not change. That helper has to become `EasySimpleExecutionStateEquality`, with the same arguments and the same early return when the state is paused or unchanged. `FunctionCallExecutableFunction.CompiledName` is no longer a plain string. Since the session label is only a display string, I call `ToString()` on it rather than pulling out a single name part.

The same migration reaches neighbouring files. `HasCDllDependencies` resolves envoys through `SourceName` and `GetCompilableDefinitionName`. The expression code uses the renamed equality helper and the new transaction enum values. I still need to check what `ToString()` on the compiled name produces, so the session label stays readable. A test should confirm three things: a debugger that pauses twice ends up with one suspension and one subscription; leaving the paused state removes its suspensions; and the session name still formats as "sessionId (name)".